When a creep has a duplicated mesh and both of its bodies are inside a water tower's spray, the first body to leave drops the creep from the spray. It stops being sprayed while its other body is still inside. The spray should keep the creep until its last body leaves.

Right now OnTriggerEnter adds this trigger to creep.waterTowerTriggers once per collider with no guard, so a duplicated creep lists the trigger twice. OnTriggerExit removes the creep from containedCreeps whenever it is contained, so the main mesh leaving empties the spray even though the duped mesh is still inside. The list already counts entries, so I can use it as the count instead of adding a separate per-creep counter. In OnTriggerExit I only remove from containedCreeps when this trigger appears at most once in creep.waterTowerTriggers, checked by comparing IndexOf and LastIndexOf. I need to confirm that the exit path later removes one entry of this trigger from the creep's list, so that the second exit sees a single entry.

One edge case: creep can be null, because the Contains call runs before the null check. Since Contains is false for null, the && short-circuits and waterTowerTriggers is never dereferenced. The comments need updating to match. A test should send enter for both meshes, then exit the main mesh and assert the cow is still contained. It should then exit the duped mesh and assert the cow is gone.